When a Resources asset is missing, the resource-loading helper quietly returns null. The null then travels on and fails later, far from the cause. A missing asset should instead fail at once, naming the asset type and full path, so each caller deliberately chooses its fallback.

Right now `CreateFromResources<T>` just returns `Resources.Load<T>(subPath + name)`, and the `ext` argument only appears in the doc comment. A missing asset gives null, and each caller either checks for null or carries it forward. I want the helper to check the loaded asset against null and throw `System.IO.FileNotFoundException`. The message will carry `typeof(T).Name` and "Resources/" plus subPath, name and ext, so `ext` finally has a use. A caller that wants a default catches the exception. I prefer this to keeping null because a forgotten null check shows up as an unrelated NullReferenceException much later.

With the throw in place, the null fallback in `PrjSettings.instance` would never run. That getter calls the helper for the platform asset name, and I'm removing that lookup, so it now just creates an instance with `ScriptableObject.CreateInstance`. The `_SUB_PATH` and `_ASSET_NAME` constants go with it. Every other caller of the helper, probably including the one that loads `AppSettings`, still needs a look to make sure it catches the exception where it relies on a default. Tests should pin down three things: a missing asset throws with the type and path in the message, an existing asset comes back unchanged, and settings still fall back to an empty default when no asset ships.